In 进度管理 (025), asking for a quantity chart of a structure item sometimes charts the wrong thing. Item codes such as "01" repeat across projects and contracts. When I select a bridge under one project's section and export a quantities chart, the chart can come out with the number, description and unit of a same-coded item from another project, such as a tunnel. The chart should always show the item actually selected in the tree, within its own project and contract. Otherwise people read and hand on figures for the wrong structure without noticing.

When a chart type is chosen, the chart export path reads the selected item's UNITNAME, NOCODE and DESCRIPTION from BIZ_PRG_PARTLIST. It does this in three branches, and each one filters only on CODE = EndPlst. The lookup goes through DACClient.GetDataTable, the branch bails out silently if no row comes back, and it then hands values from the first row to the chart loader. Column 0 is the unit. Since CODE is only unique inside a project and contract, the query can match several rows. Which one comes first depends on the database, so another project's item can be the one charted.

The fix is to narrow the query to the selected project and contract, using OFPRJ and OFCONT. I expect the method already holds the selected project and contract in prj and pct, but I still need to confirm they are set on every path that reaches these branches. I could instead fetch all rows with the code and pick the right one in memory. That moves filtering into the client and repeats the matching logic three times, so I'd rather let the database do it. I'll pass the two values as @p0 and @p1 through the GetDataSet service of Cyroto.BO.BOBase.dll, which takes parameters, and take Tables[0]. DACClient.GetDataTable only takes a finished string. The code itself stays concatenated through EscapeSql as it is now, to keep the change small. All three branches must change the same way, or one chart type would still pick the wrong row. That includes the third branch, which reads NOCODE but never passes it on.

On edge cases: if the selected project or contract does not hold the code, the query now returns nothing, and the existing silent return still applies. That is no worse than today. The comments beside each lookup should say the lookup is scoped to the selected project and contract, because codes repeat across them. Column 0 stays UNITNAME, so the later reads of the row don't change.

For the test, I'll give two projects, 0001 and 0002, an item each under the same code "01". 0002 holds Tunnel2/N2 and 0001 holds Bridge1/N1. I'll insert 0002's rows first, so a lookup by code alone would likely pick the tunnel. A BIZ_CDR_PRJSHEET row of mode Chart1 gives the chart dialog a type to offer. The test hosts a subclass of PRGManage that overrides LoadListSumChart to record the NoCode and Description it receives. It selects Sect1 and then Bridge1 in TreeView_List and calls ExportChart. In ChartAsk it sets comboBox_ChartType to that sheet's ID and confirms.

The test should pin down two things. No message box appears, and the loader receives "N1 Bridge1". For the override to compile, LoadListSumChart has to be protected and virtual with the signature (DateTime, string, string). I need to check that, and adjust it if it isn't.